The stored database connection settings are read back from a byte blob with a formatter whose binder resolves any type name from any assembly, ignoring versions. That means the blob can produce objects far beyond what connection settings need. I want deserialization of this value to accept only the application's own types plus basic framework values and generic collections of them. Anything else should fail with a clear error. Settings saved by older builds must still load.

Today the method that reads the connection-info column gives its BinaryFormatter a ChurchManager.Library.AllowAllAssemblyVersionsDeserializationBinder. Going by the name, its job is to tolerate version mismatches. It does nothing to narrow which types the stored bytes may produce. I want a narrower binder that only this class uses, so I'll add a private nested binder next to the connection helper.

In BindToType I ignore assemblyName and look up typeName first in the assembly that holds SystemDbConnectorInfomation, then in the core library (typeof(object).Assembly). Ignoring the assembly name keeps the version tolerance, so blobs written by older builds still resolve. An allow-list check then decides whether the type may be used: arrays are judged by their element type, and delegates are always refused. Types from our own assembly pass, as do primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Generic types in System.Collections.Generic pass only when every type argument also passes. If a type is not found or not allowed, I throw a SerializationException naming the type. Writing this as an explicit allow-list is easier to reason about than patching the shared library binder, which other callers probably rely on. Those other callers still need a look.

One edge case is generic collections. Their type names carry assembly-qualified arguments, so I need to confirm the lookup still resolves them. Dictionary, for example, also pulls in a comparer type from that same namespace. A test should round-trip a real SystemDbConnectorInfomation, including any collections it holds, through this binder. It should also confirm that a blob referencing a type outside the list, or a delegate, raises the SerializationException.